The name-entry (Takashi set) screen still reads confirm, start and cancel through the old Buttons.ENTER, Buttons.START and Buttons.CANCEL mappings. Other screens now read raw controller buttons. This screen should answer the same physical buttons as the rest of the menus: circle confirms, cross backs out of the name field, and start does its start action.

In TakashiSetScreen's update, three checks go through the Buttons mapping. Buttons.ENTER confirms, unless the input field is active. Buttons.START triggers the start branch, which checks sprite 1's visibility. Buttons.CANCEL, while selectState is 1, hides the inputField and sets inputFieldState back to inactive. Other screens now call IsButtonPressed with ControllerContext constants: the choice screen moved from ContKeyMenu.DECIDE and CANCEL to kButtonCircle and kButtonCross, and the new slot and credit screens use those constants too. If this screen keeps the old mapping, its confirm and cancel could land on different buttons from its neighbours'. The mapping type may also be going away.

I'll swap each check for the fully qualified sce.SampleUtil.Input.ControllerContext constant: kButtonCircle, kButtonStart and kButtonCross. Qualifying the name avoids touching this file's using list. Everything else stays as it is: the guard that ignores keyboard confirm while inputFieldState is active, the isEnter and isStart flags, and the !isOnPoint mouse check. A test should check that circle confirms but does nothing while typing, that start still reaches its branch, and that cross closes the name field and sets it inactive. The ChangeActionButton texture sheets probably still need a look so the button art matches circle and cross.